The test suites reach into the game UI in long-winded, inconsistent ways. They dig the inventory out of GameUIManager's menu object, and they pull label text out through Find<Text>. There is also stray blank-line noise. The tests should read uniformly through the Game test helper, so they are easier to read and maintain.

In AvatarTests, the falling-off-the-ground test gets its InventoryManager with GameUIManager.Instance.InventoryMenu.GetComponent<InventoryManager>(). That ties the test to how the UI hierarchy is wired. WorldTests already uses Game.Inventory for the same object, so I'll switch this test to that accessor. The assertion on inventory.InventoryItems stays the same. This keeps the test's meaning and removes the second, fragile way of reaching the same manager. I'm also dropping the stray blank line at the top of the class body.

The same cleanup runs across the other test files. Reads like Game.Find<Text>(name).text become Game.TextOf(name). PhoneTests loses its pile of empty lines. In LogicServerTests, the loop filter that checks WorldItems.List[i].Enabled becomes !Game.Done(i). I need to confirm Done means "not enabled" so the loop still sets the same items. No test behaviour should change. The existing assertions, such as the { 3 } inventory contents, must still pass.